The test that builds an invoice-based document and presses F8 on the credit-account cell only passes because it switches the thread's culture to Polish first. The comment there says the invoice amounts are read in the Polish culture of the program's users. That makes the outcome depend on the machine's regional settings, and it hides the fact that the program misbehaves elsewhere. The program should read amounts and pass dates the same way under any culture. The test should then run without changing the culture.

Right now the test saves `Threading.Thread.CurrentThread.CurrentCulture` and sets it to a new `pl-PL` culture. It then drives the form through `NaFormularzu`: it sets the header "FZ 79", adds a line of 1230 between 401-79 and 201-79, and presses F8. It checks that the description becomes "FZ 79/01/2026", then restores the culture in a `Finally`. Afterwards it checks that `numer_ksef` equals the expected number and that `wartosc_dokumentu` is 1230. The override exists only because some amount reading follows the current culture. On a machine with a dot decimal separator, a Polish-formatted amount could be misread. The program's behaviour would then depend on the user's regional settings, which is a real bug and not only a test issue.

I'd rather fix the culture-sensitive code than keep the workaround, so I'm dropping the culture switch and its `Try`/`Finally` and leaving the form-driving block as it is. I still need to track down the place where the invoice amounts are parsed and make it independent of the thread culture. The same class of problem exists in `FormRozrachunkiTransakcjeDoPrzelewow`. There the invoice date goes into the query text through `ToShortDateString`, which changes with the culture. I'll format it explicitly as `MM/dd/yyyy` with `CultureInfo.InvariantCulture`, so the day and month order no longer shifts between locales. It's probably worth searching for other `ToShortDateString` or culture-dependent parsing used to build queries.

The edge cases are comma versus dot decimal separators in the amounts and swapped day/month order in dates. Without the override, the test pins down that F8 still produces "FZ 79/01/2026" and that the stored value is exactly 1230 under whatever culture the runner uses. Running it under a non-Polish culture would also be worthwhile.